Max's punch knocks citizens out from too far away: a citizen standing about two units in front of him still disappears. A punch should only land on someone right next to him, and it should still do nothing once the game is over.

The world test currently puts the citizen at Max's position plus (0, 1, 2) and expects one punching() call to deactivate it within a single 0.02 s frame. That expectation is itself the problem, because it makes two units count as punching distance. The fix belongs in the reach of punching(), which probably uses a range or overlap check that is too generous. I still need to look at how it decides who is hit before choosing how to tighten it. The test change is independent of that choice.

The test should cover three cases. First, a citizen at 0.6 units survives a punch while GameController.IsGameOver is true. Placing this one close keeps the case about the game-over guard and not about range. Second, with the game running, a citizen at 2 units must still be active after Host.Run(1f), which also catches a hit that lands late. Third, a citizen moved to 0.6 units must vanish after a single frame.